Binding a list control to a data source whose Target, ToolTip or Key field is not a string (an int key, for example) or holds a database null currently throws an invalid cast while the items are being bound. These fields should accept any value type, and a null or DBNull value should leave the property unset.

When binding a ListItem, the code reads the Target, ToolTip and Key fields through their property descriptors and casts each result straight to string. That cast only works when the underlying value is already a string or a plain null. An integer key column, a GUID, or a DBNull coming from a DataRow makes it throw an InvalidCastException, and the whole bind fails. Data sources often use numeric IDs as keys, so this is likely to hit real users.

I'll add one small private static helper that maps null and DBNull to null and turns anything else into a string with Convert.ToString using CultureInfo.CurrentCulture. Then I'll route all three fields through it. I don't want each call site to repeat the DBNull check. The file needs CultureInfo, so I should confirm that System.Globalization is already imported. The navigate-URL handling should probably get the same treatment later; that still needs a look. Tests should bind rows with an int key, a DBNull tooltip and an ordinary string target. They should check that the key becomes its string form, the tooltip is null and the target is unchanged.